The wrapper around the native pump server has three problems. Starting the server reports success after the fixed startup wait even if the server thread has already died. Two callers adding a device with the same name at the same time can both get past the duplicate check and both send it to the server. Shutdown starts removing devices but does not wait for those removals before stopping the server. Startup should report failure when the server is not running. Concurrent adds of one name should send it only once. Shutdown should finish removing devices before the server stops.

Right now the start routine launches `_serverThread`, sleeps for `SERVER_START_DELAY_MS`, then sets `_serverStarted`, raises `ServerIsStarted` and returns a completed true task. Nothing checks whether the thread is still alive. The smallest honest improvement is to check `_serverThread.IsAlive` after the sleep and return false without setting the flag or raising the event. It is still not a real readiness signal from the native side, so I'll reword the comment to say exactly that. The event and flag follow only the wait and whether the thread is alive.

In the add path, the duplicate check runs under `_pumpersLock`, but the controller only lands in `pumpers` after the config goes to the server, which happens outside the lock. Two concurrent callers with the same name both see no match. Holding the lock across the server call would serialize every add and risk running handlers under the lock. Instead I'll keep a set of names that are mid-add. The check rejects a name found in either `pumpers` or that set, and reserves the name while still inside the lock. A `finally` releases it under the lock, but only if this call reserved it, so an early duplicate return never removes another caller's reservation. The argument-validation throws happen before the try, so they never touch the set. A second caller during the add still gets `name` back, as it does for existing duplicates.

In disposal, `RemoveAllDevices()` is fired and forgotten, so `StopServerAsync` can race the removals. I'll wait on `Task.WhenAll` over `RemoveDeviceFromServerAsync` for each key from `GetConnectedPumpList()`. I wrap it in `Task.Run(...).Wait()` so it doesn't deadlock on a captured synchronization context. The stop stays unawaited, and the dispose loop still clears whatever controllers remain.

Tests should cover three things. Start returns false and raises no event when the thread exits early. Two parallel adds of one name send one config and raise `PumpIsAdded` once, and the name can be added again after a failed add. Dispose issues every removal before the stop.